When I drag a fixture's channel span in the fixtures grid while other fixtures are selected, the preview shows it as placeable on top of those other selected fixtures, and the drop is accepted, leaving overlapping channels. Only the dragged fixture's own old cells should count as free, both in the preview and on drop.

Both the drag preview and the drop path work out `canPlace` from `startIdx + count <= 512` and `IsOccupied(positionFixtureId, count, …)`. The ignore argument is `selectedIds` whenever the selection is non-empty, and `[span.FixtureId]` only otherwise. So with a selection, every selected fixture's cells count as empty. The drag probably moves only the one span, so the others stay where they are, and the span can land on them and overlap. The ignore set has to be just `span.FixtureId`, so the span can still overlap its own old cells and nothing else.

I'll pass `span.FixtureId` directly at both call sites so the preview and the drop always agree. I still need to check that `IsOccupied` has an overload, or a parameter, that accepts a single id, and whether `selectedIds` is still used anywhere nearby. The 512 bound stays as it is. A test should drag one fixture of a multi-selection onto another selected fixture and expect the preview to be invalid and the drop refused. It should also confirm that a shift overlapping the fixture's own old position is still allowed.